The player's building sync rediscovers placed buildings by scanning every Building object in the scene each time it runs, which grows costly as settlements get larger. Placement already records each new building in the player's Buildings list, so the sync's own additions can leave the same building in that list twice. The sync should rely on the buildings that placement hands over instead of searching the scene. Each building should appear in Buildings only once, and demolished or deactivated buildings should still drop out of every per-name and per-landmass list. Resetting the player should clear everything.

Right now SyncBuildings walks Buildings backwards and calls RemoveBuilding for anything that is null, inactive in the hierarchy or no longer placed. It then calls FindObjectsOfType<Building>() and runs AddBuilding on every placed building that has no entry yet. AddBuilding appends to Buildings without checking, and RemoveBuilding uses List.Remove, which takes out only one occurrence. The task says placement puts each placed building into Buildings. If that holds, and it probably does, a building can end up in the list twice. Buildings is also doing two jobs: it is the public list that placement writes to, and it is my record of what has been indexed.

My plan is to split those two jobs. I'll keep a private tracked list of buildings that have gone through AddBuilding, and the removal loop will walk that list instead of Buildings. Discovery will walk Buildings, since placement fills it, and add any placed entry that has no entry in entries yet. That removes the scene-wide FindObjectsOfType call. I could instead keep the scan and only dedupe, but that keeps the per-sync cost I want to get rid of. I could also drop the entries check and rebuild the index every sync, but that throws away the incremental bookkeeping in the landmass and by-name lists.

AddBuilding adds to Buildings only if the building is not already there, which covers both placement-fed and directly added buildings. RemoveBuilding uses RemoveAll with ReferenceEquals on both tracked and Buildings, so any duplicates already in the list are cleared and Unity's overloaded equality on destroyed objects cannot cause a mismatch. The reset path that clears Buildings has to clear tracked as well, or the next sync would try to remove stale references. One timing detail changes. A building now counts from the frame after it is placed rather than the same frame, and I'm updating the doc comment to say so.

A test should place a building and run one sync. It should then check that the building is in Buildings exactly once, is indexed under its name hash and its landmass, and that its storages and residence are picked up. After the building is deactivated or destroyed, the next sync should remove it from every list, including any duplicate left in Buildings. After a reset, Buildings, tracked and entries should all be empty.